The pensioner search screens (the general filter and the distribution filter) build their query by first projecting every pensioner, with pension, vinculación and employee, into an intermediate row that wraps the result item. Only then do they filter on that row's fields. The query provider probably handles this nested projection badly, either failing to translate it or filtering late. I want the document, name, vinculación state and assigned-user criteria applied directly against the source tables. The results, the "only mine" option and the 200-row cap should behave as they do now, and the search should stay fast and reliable.

Today `ConsultaFiltro` joins `Pensionado_MPP`, `Pension_MPP` and the employee, document-type, pensioner-type, prestación and vinculación-state tables. It projects each row into a private `FilaFiltro` holding three filter fields (`NumeroDocumento`, `Empleado`, `CodVinculacionEstado`) plus a nested `PensionadoConsultaFiltroItem`. `CargarFiltro` and `CargarFiltroReparto` then call `Where` on that projection, reaching into `x.Item.UsuarioAsignado` for the user check, and finally `Select(x => x.Item)`. `CargarFiltro` also applies `Take(200)` when `limitar` is set.

The weak point is filtering on the members of a constructed object rather than on table columns. A LINQ-to-entities provider has to see through the `new FilaFiltro { Item = new ... }` initializer to map `x.Item.UsuarioAsignado` back to `pe.USUARIOASIGNADO`. That is fragile, and it probably gives SQL that is harder to optimize or does not translate at all. The duplicated fields in `FilaFiltro` exist only to feed the filter, which also points to a workaround.

I will give `ConsultaFiltro` the criteria as parameters: document number, name, an optional vinculación-state code and an assigned user. I will put them in a `where` clause inside the query expression, right on `e.NUMDOCUMENTO`, `ev.EMPLEADO`, `v.CODVINCULACIONESTADO` and `pe.USUARIOASIGNADO`. An empty string or null for a criterion means no filtering. The select then projects straight into `PensionadoConsultaFiltroItem`, so `FilaFiltro` and the trailing `Select(x => x.Item)` go away. I prefer this to keeping the projection and moving the filters before it in each caller. That would repeat the joins or force me to expose an anonymous intermediate type. One parameterized method keeps the two callers down to a single call. `CargarFiltroReparto` passes nulls for name and state. `CargarFiltro` passes `Motor.Certificado.Usuario` only when `soloAsignados` is true and null otherwise. It then applies `Take(200)` to the already-filtered query, so the cap still happens after filtering.

I need to watch one subtle edge. Before, when `soloAsignados` was true the code compared against `usuario` whatever it held, so an empty or null certificate user would have matched only rows with that same value. With the new convention an empty user means "no filter", so that case would return everyone's pensioners. Normally the certificate user should never be empty. Still, I should confirm that `Motor.Certificado.Usuario` is always set when this runs, or guard for it. The other criteria keep their meaning. Document number is an exact match, name uses `Contains`, and the state filter applies only when `HasValue`.

Nothing else should need to change. `FilaFiltro` is private and `ConsultaFiltro` is private, so the new signature is local. The public methods `CargarFiltro` and `CargarFiltroReparto` keep their signatures and their return type `List<PensionadoConsultaFiltroItem>`. The projected fields on the item are the same as before.

Tests should pin down each criterion alone and in combination. That means an exact document match, a partial name match, and filtering by vinculación state when given with no effect when null. `soloAsignados` true should restrict to the current user, and false should return all users. `limitar` should cap the results at 200, counted after filtering. For the distribution filter, the document number and assigned user should each restrict on their own, and the method should return everything when both are empty. Ideally one test also checks that the generated SQL carries the `WHERE` conditions, so the filtering really happens in the database.